A script exported with DDXFile2mScript in pInfo mode, where conversion and datatype details sit on each object instead of in their own blocks, does not reliably import back with mScript2DDXFile. I want an edited pInfo script to import cleanly, report success and keep every value, including the edited one, maps over two axes and the axes themselves. That lets MATLAB users who prefer the per-object layout edit a file and write it back to DDX.

The exporter already has a pInfo mode. In that mode it leaves out the separate conversion and datatype blocks and writes those details on each object. The import side probably still expects those blocks to exist and resolves each object's conversion and datatype by name from them. A pInfo script lacks them, so the references likely fail to resolve. The import either errors or does not rebuild the objects faithfully. I still need to check exactly how mScript2DDXFile handles its pInfo argument today.

I could tell users to import only scripts exported without pInfo, but that makes the mode one-way and defeats the point of offering it. Instead, when pInfo is set, the importer should read the per-object conversion and datatype fields. It should rebuild the shared entries from those fields and merge identical ones, so several objects that use one conversion do not produce duplicates. Maps are the awkward case, since they carry their own info and also refer to axes that have info of their own. Curves have the same pattern on a smaller scale.

The hand-written test DDX at Version 2.30 gets a map over two axes, and the class comment changes to match. The new test exports in pInfo mode, edits the Gain constant and imports with pInfo. It checks that the result is Main.ddx with status "1". It then exports again and asserts that the edited Gain value, the two-by-three Fuel map and the LoadAxis values all appear. That shows the round trip keeps both the edit and the untouched multi-axis data.